The Intro, Menu and Loading scene builders name their main camera object "Main Camera", with a space. Anything that finds the camera by the name "MainCamera" probably fails in these three scenes. All three should use "MainCamera".

Intro, Menu and Loading each create their camera through the MainCamera helper and pass "Main Camera" as the object name. In Menu, the AudioSource and a disabled fadeInandOut are attached to that camera. Scripts that look the camera up by a name string probably expect "MainCamera" without the space. They would find nothing in these scenes, or behave differently from scenes that use the other spelling. I still need to check which other builders use which spelling and what the scene scripts actually search for.

The smallest fix is to pass "MainCamera" in all three places and leave the helper unchanged. I could make the helper ignore the name, or change the lookups to go through Camera.main or a tag, but those are broader changes than this needs. I also have to search the project for any remaining "Main Camera" lookups, since those would break after the rename. A test should build each of the three scenes and assert that a single object named "MainCamera" exists and carries the expected components.